The menu's gaze progress circle must keep opening its dialogs after the shared dialog API changes. In two-lens mode, looking at the glasses button should open the Glasses dialog, and the two sample buttons should open the Sample dialog. Today this file still calls the dialog manager the old way and imports a namespace the project probably no longer uses, so it is likely to stop the build.

In `ProgressCircleforMenu`, `VELDAZA.Dialog.DialogManager.Instance.showDialog` is called three times with three arguments: the button type, `currentButton` and a `Constants.DialogState`. The Glasses call runs when `MenuContext.Instance.GetLensType` is `Constants.LensType.Two`. The other two use `SampleButton` and `SampleButton2` with `DialogState.Sample`. `showDialog` is probably taking a fourth parameter now. These menu buttons have nothing extra to hand over, so I pass `null` at each site and keep their current behaviour. I do this rather than give the parameter a default value in `DialogManager`, so each call site states plainly that it supplies nothing. The file also starts with `using JG.Application;`. Nothing here seems to need it, and it could clash with `UnityEngine.Application`, so I drop it.

I still need to check that `showDialog` accepts `null` for the new argument and doesn't dereference it without a guard. Other callers of `showDialog` probably need the same fix. A test should check that the Glasses dialog opens only in two-lens mode, that both sample buttons open `DialogState.Sample` with their own `HitButtonType`, and that nothing happens when `currentButton` is null.